Several plug-in tests pass even when the feature they cover is broken. They count entities and check that the number grew. They treat a successful tool call as proof that the parts list is consistent. They ignore whether the sheet arguments decoded at all, and they only check that command output has no error text. A surface-roughness mark, a datum, a block insert or a balloon reorder could draw the wrong thing, or nothing useful, and the suite would stay green. Each test should check the specific outcome its feature promises.

The tests in this class mostly prove that something happened, not that the right thing happened. The standard-part test records the entity count after inserting one bolt. It asserts the count is positive, then asserts it grew after the row insert. The annotation test asserts that more than five entities exist. The command test takes a count before each of CCD, JZ and CADGTOL and checks that it rose. None of these notices a command drawing an extra line instead of the annotation it is meant to make, or one that drew the wrong kind of object.

The parts-list checks have a subtler weakness. Both the bolted-assembly BOM test and the balloon test assert `.Success` on the result of `bom.consistency.check`. Success says the tool ran. It does not say the drawing's balloons and table agree. The answer sits in the returned data, so the assertion should read the `IsConsistent` property from `Data` and require it to be true. The balloon test today also only checks that the combined output of CadOrderBalloons and CadSyncBalloonSeq lacks "出错". A command that silently did nothing would pass.

My plan is to replace each count with an assertion on entity type and number. One standard insert should yield exactly one BlockReference. The row of `hex-bolt-m10x60-v1` with count 2 should bring the total to 3. The tolerance-and-annotation scenario should end with two MLeader entities and a FeatureControlFrame. In the command test, CCD should leave a single MLeader and JZ a second, and CADGTOL should produce a FeatureControlFrame. These commands also report what they did. So I can assert on their replies: "已标注 Ra 3.2" for CCD and "已标注基准 A" for JZ. For the balloons, the reply should contain "按逆时针重新编号" after ordering with "A" and "匹配 5" after syncing. To show the reorder changed something, I read `bom.read` before and after and assert the two payloads differ. That needs a `Data` helper that turns a tool result into something comparable. I need to check whether one already exists in the test class or its host, and add it if not.

One edge case is the MLeader count. It assumes the bare drawing has no leaders before CCD and that CADTOL adds none. The dimension is checked by handle and text, so the count covers only the leader-producing commands. If CADTOL ever starts emitting a leader, this test will rightly fail. The reorder check depends on the bolted example's initial numbering not already being counterclockwise. Otherwise the before and after `bom.read` payloads would match. The assertion makes that assumption explicit rather than hiding it.

The flange-sheet test calls `SheetDrawingTools.Decode` and goes straight on with `sheet!`. A decode failure would surface later as a null reference or a confusing workflow error. I capture the result and assert `decoded.Valid`, passing `decoded.Message` so the failure says why the arguments were rejected.

Nothing in production code has to change for this. The message strings and the `IsConsistent` field are what the commands and tool already produce, so I should confirm the exact wording before relying on it. The tests should pin down that each command's reply confirms its own action, that each feature produces the entity type it promises in the expected number, and that consistency means the reported flag rather than a successful call.